LibSkill and the other game scripts spell out every Unity and collection type with its full namespace, for example UnityEngine.MonoBehaviour and System.Collections.Generic.Dictionary. This makes the code noisy and hard to read. The wanted result is conventional short type names, with no change in behaviour or in inspector serialization.

LibSkill derives from UnityEngine.MonoBehaviour. It marks _DicSkillInfo with UnityEngine.HideInInspector and declares it as a fully qualified System.Collections.Generic.Dictionary<string, DtoSkill>. Start then fills that dictionary with the same long type name before walking the _ArrSkill arrays by _SkillNo. Nothing here is broken. The fully qualified names simply run through the whole codebase and clutter it.

I'm adding using directives for System.Collections.Generic and UnityEngine at the top, then shortening the names. The field names, attributes and types stay identical, so serialized data and inspector visibility are unaffected. The same cleanup goes to the sibling scripts such as LibShopUpgrade, LibWeapon and the ListItem classes. Those also swap HeaderAttribute for the Header shorthand and add UnityEngine.UI where they need it. The one risk is name clashes, for example Random or Object existing in both System and UnityEngine. LibSkill imports no System namespace that would clash, but files touching such names probably need a look. Success means a clean compile and unchanged behaviour.